The client code names entity types in several inconsistent ways: EntityName in one form, ClassName, TableName and ObjectName in others. These names are passed to Query constructors, StepAs casts, CriterionExists/CriterionChildExists, BaseObject.GetInstance and object-description lookups, and they all mean the same thing: which entity to address. The mix makes the code hard to read. It also ties callers to names that suggest a table or a CLR class instead of an entity. We want every such call site to use one uniform entity identifier, so that queries and instance creation keep working and the naming stays consistent across forms.

In this form, the patient-list query builds an existence criterion on the reanimation card child collection by setting reanimationCritertia.EntityName from MOVEMENTS_DIVISION_REANIMATION_CARD.EntityName. It adds return attributes that cast along ambulance records with new StepAs(MEDICAL_EXAMINATION.EntityName). It casts along the route-to-operation relationships with StepAs of HOLD_OPERATION, CANCEL_OPERATION and SURGICAL_OPERATION EntityName. In the transfer logic it builds a bed Query from STRUCTURE_BED.EntityName, with a CriterionExists on DIVISION_LINK_STRUCTURE_BED.EntityName. It creates new MOVEMENTS_DIVISION_CARD instances through BaseObject.GetInstance and movement.Apartment.GetInstance, again using EntityName.

Neighbouring forms do the same job with ClassName, TableName or ObjectName. That is the root of the inconsistency. The entity classes are moving to a single member, _Entity, and these call sites should use it. Semantically nothing should change. Each spot still identifies the same entity for the query engine. The only change is which static member supplies that identifier. I am not touching criteria, operators, paths or the CurrentDate comparisons.

I could keep EntityName here and only fix the other forms, because this file already looks "right". But the goal is one name everywhere, and leaving EntityName would keep two conventions alive. I also considered wrapping the lookup in a helper. That would add indirection for no gain when a static member on each entity already does the job. So this is a mechanical substitution at every use in the file.

One thing needs care. The assignment target reanimationCritertia.EntityName, and exists.EntityName on CriterionExists, are properties of the criterion classes. They are not the entity's static name, and they must stay as they are. Only the right-hand side changes. The same applies to the odd spelling "Critertia": it is a local variable name, and I leave it alone. I should also check that the type of _Entity is accepted by the Query constructor, the StepAs constructor, the criterion EntityName setter and GetInstance. If it is a descriptor rather than a string, the relevant overloads probably need to exist already. That still needs a look. The casts to MOVEMENTS_DIVISION_CARD after GetInstance depend on _Entity resolving to the same entity that EntityName did.

Other forms need the matching change: ClassName in the patient-list variant, TableName in the operation-plan form, and ObjectName in the epicrisis lookup via GetObjectDescription. Whether the old members can be removed from the generated entity classes depends on every remaining caller being converted. A project-wide search for EntityName, ClassName, TableName and ObjectName on entity types should settle that.

For testing, the patient list should still return the same rows and attributes for a division. That covers the reanimation child-exists filter and the examination and operation-status casts, including hold and cancel reason types and worker FIO. The bed lookup should still pick exactly one bed valid on the current date for the target division, and create a transfer card only when qr.Count == 1. Creating a card when the division-to matches the current division should still produce a MOVEMENTS_DIVISION_CARD carrying the movement, ambulance event and ambulance card.